The set of shipped Excel report templates has no correlation matrix. Users who want to see how closely the symbols of a list move together have to build that sheet by hand. The correlation matrix task exists, but there is no stock template for it to run. What is wanted is a ready-made "Correlation Matrix" workbook, written alongside the other system templates. It should have one row per symbol and a correlation column repeated once for every symbol. The number of bars should be adjustable on the template's info sheet, so the report runs straight from the Excel Templates page.

The template writer builds each stock workbook in its own method and calls them all from one entry point: Export To CSV, Group Rotation Ranks, Chart Statistics and the rest. Each method names a Values sheet, lays out header cells, defines the ER_ names the tasks look for, and finishes with addTemplateInfo. Nothing writes a workbook for the correlation matrix task, so I am adding a writer in the same shape and calling it from the entry point.

The layout follows Last Bar Values. The header is on row 4 with Symbol, CLOSE, PctChg(C, 1) and Description, and ERF_1 and ERF_2 mark the two script columns. ER_HEADER_ROW, ER_DATA and ER_SYMBOL_COL point at row 4, row 5 and A5. Column E is the part that gets repeated. I define ER_REPEAT_COLS on column E and ER_REPEAT_SYM on E3, so the task copies the column once per symbol and writes that symbol into row 3. E4 is a formula that joins "CorrelationPrice(", the symbol in E3, and ER_SETTING_BARS. The header cell then reads like CorrelationPrice(AAA, 3), and the script lookup can resolve that text. I am not adding an ERF_ name for E: copies of the column would carry no such name anyway. The script-column reader is being changed separately to also pick up header cells that call a known script. I keep the repeat names at sheet scope because they belong to the Values sheet.

addTemplateInfo receives the task name CorrelationMatrix and two settings. "Correlation Bars" defaults to 20 and is named ER_SETTING_BARS. "Lookback Bars" defaults to 30 and is named ER_SETTING_MAXLOOKBACK. I should check that this overload accepts label, value and name triples and creates the workbook names that the formula in E4 refers to. The number formats go on B5:C5 and E5, so repeated columns copy the 0.00 format.

A test should load the written template and set ER_SETTING_BARS to 3. It should run the task over three symbols whose bars are exactly correlated. It should check that E4:G4 read CorrelationPrice(AAA, 3), CorrelationPrice(BBB, 3) and CorrelationPrice(CCC, 3), and that H4 is blank. It should also check that the correlations come out as ±1 in the expected cells.